There is no end-to-end test for the DLNA media server. Nothing checks what a TV on the home network sees once an admin enables the server: the device description, browsing into a library, streaming a movie, fetching its subtitles and its poster. The test helpers cannot add a movie that has a poster. Turning the server on inside a loopback test must also never multicast on the real network. We want this whole path covered over a real connection.

Today the shared playback helper `AddMovieAsync` makes a movie row with a title and a sort title and copies the clip into a per-item file. The item never has a poster. A DLNA browse probably offers album art only when the item has one. So a test that wants to follow an art link from the DIDL needs a way to seed a poster. I'll add an optional `poster` parameter that defaults to null and pass it to `MediaItem.Poster`. Existing callers then keep the same behaviour.

`KestrelApp` runs the app on a real port, so a TV-style client can fetch absolute `http://` URLs that came out of DIDL. The catch is that enabling the DLNA server in settings would start `SsdpAdvertiser`, and that would send SSDP multicast from the test machine. I'll override `ConfigureWebHost`, call the base first, and then, in `ConfigureTestServices`, remove every descriptor whose `ImplementationType` is `SsdpAdvertiser`. Removing by implementation type is precise. It only catches a plain type registration, though; a factory registration would slip past. I should check how it is registered, and the test should assert that no `IHostedService` is an `SsdpAdvertiser`. Because this sits in `KestrelApp`, every fixture built on it loses the advertiser. That is fine for playback tests.

The new test should pin down several things. The description returns 404 while the server is disabled. A blank name is rejected. The settings GET exposes the chosen profiles, and the response field is being renamed from `Profiles` to `selected` to match. The description carries the friendly name and a uuid UDN. Browse goes from root to library to the movie. Media answers a range request with 206 and video/mp4, the SRT has cue timing, and the art URL contains the item id.